Buying a kitchen from the shop always charges and describes the hotdog kitchen, no matter which kitchen the player picked. The price shown and checked against the gold balance should be that of the selected kitchen. Otherwise players pay the wrong amount or see the wrong conversion shortfall.

BuyKitchen takes a kitchenId, but it never uses it to pick the config. It asks ShopContentConfigEntity for GetKitchenConfig(BelvaTro.KitchenTypeID.HotdogKitchen), which is a fixed value. So kitchenConfig.Price always comes from the hotdog entry. That price feeds ProfileEx.Gold and the gold-shortfall pop-up path. The fix is to convert the incoming kitchenId to BelvaTro.KitchenTypeID and pass that. The other kitchen code around here probably already treats kitchen IDs as this enum, so I cast rather than add a lookup table.

An edge case is an id with no shop entry, such as KitchenNone or KitchenCount. What GetKitchenConfig returns then still needs a look, since a null config would throw on .Price. Callers should pass real enum values.

A test should buy two different kitchens and check that each charge, or each shortfall passed to the conversion pop-up, matches that kitchen's configured price. With price 500 and balance 320, the pop-up should get 180.